The pay slip page, like many other pages in the app, has a server address written directly into each request and report link. The hosts even differ from page to page, so pointing the app at another deployment means hunting through every view and editing strings by hand, and it is easy to miss one. The pay slip lookup and the certificate report link should use the app's single configured base address.

The pay slip page currently builds two URLs with a fixed host. One is the Get_EmpPaySlip API call, built from Employee_ID, SelectedMonth.Month and SelectedYear.Year. The other is the ReportViewer link for RPT_Payroll_PaySlip_Certificate, which is used once PaySlip_ID is greater than zero. Other views do the same thing with several different hosts. The cause is that each page writes its own absolute address, and nothing ties them to one place.

The fix is to prefix both URLs with App.ApiUrl and keep the relative paths as they are. The other views get the same treatment, in string concatenations and in interpolated strings alike. I keep each call's existing style, whether it concatenates or interpolates, rather than reworking the HttpClient usage or adding a URL helper, so this stays a pure address change. The paths begin without a slash ("API/..." and "ReportViewer/..."), so App.ApiUrl must end in a trailing slash. That definition still needs checking. Some old hosts served reports and others served the API, so I also need to confirm that one base address really serves both the API routes and the ReportViewer routes.

Behaviour apart from the host does not change. With no month or year selected, the null item still throws and the outer catch still swallows it. A test should check that both the pay slip request and the report link start with App.ApiUrl and have the same path and query parameters as before. I also still need to search the rest of the views for any fixed host that remains.